Pinch-to-zoom on the game camera has no test, so a regression would go unnoticed. We want a test that pins down three behaviours. Moving two fingers apart zooms in by an amount set by how much their distance changes. The new size is kept in the global settings so it survives. While a scripted moment disallows pinching, a pinch leaves the camera alone.

The pinch zoom probably reads the current touches, takes the change in distance between two fingers and turns it into a field-of-view change. One screen height of change maps to zoomSpeed. It then stores the result as GlobalSettings.Size, unless its CanPinchZoom flag is off. I will feed two Moved touches placed symmetrically about the centre, at 846 and 1074 on the same row, each with a delta of 54 outward. Their previous positions were 120 apart and they are now 228 apart, so one frame's change is 108. With the level's defaults this should bring both the camera's fieldOfView and the stored Size to 59. I compare to three decimal places so float noise does not matter.

For the disallowed case I set CanPinchZoom to false and run another frame with the same touches. They still report Moved with the same deltas, so an ignored flag would zoom in further. That makes the unchanged 59 a real check. The touch list is global test-input state, like the static guard time scale that other tests reset. So I clear it at the end to avoid leaking a pinch into later tests. Whether the false flag outlives the test probably depends on LoadLevel recreating the singleton, which needs a look.